The HUD on the main screen now arranges its buttons in groups. The top buttons sit under HUDTopBtns/TopGrid with names such as AdventureBtn, ActivityBtn, FactionBtn and EmailBtn. The bottom buttons sit under Bottom, for example AttributBtn and PakageBtn. The UI tests still click the old flat paths like HUDLayer/HUDLayer/Btn_Adventure, so the clicks and HUD assertions no longer find their targets, and the whole adventure, activity, login and forge suites break at their first step. The tests need to follow the new HUD layout so they check game behaviour again instead of failing on navigation.

In this adventure test file, every scenario first opens the Adventure view by clicking M6Main/Canvas/HUDLayer/HUDLayer/Btn_Adventure. That covers the Tower tab, Endless, WorldBoss, Abattoir, the questions tab, SenceCopy and VipSence. After that the tests work inside the Adventure path and its sub-views. That opening click is the only thing tied to the HUD. The reorganised HUD no longer has Btn_Adventure directly under HUDLayer/HUDLayer. The button now lives at HUDTopBtns/TopGrid/AdventureBtn, so the first click misses and nothing below it can pass.

The fix here is to point each of these clicks at M6Main/Canvas/HUDLayer/HUDLayer/HUDTopBtns/TopGrid/AdventureBtn. The assertions on the adventure views stay as they are, because the HUD change does not seem to touch them. In the scenario that relies on the questions being the first tab, the comment still holds. It is about which tab opens by default, not about where the button sits.

I could pull the HUD path into one constant, or into a helper that opens the Adventure view. That would mean one edit the next time the layout moves. The file already has an Adventure constant for the view root, so a similar one for the button would fit. I am keeping the literal paths for now so this file matches the sibling test files, which spell out their HUD clicks the same way. The edit stays a mechanical path update that is easy to check against the new hierarchy. Centralising HUD paths across the suite is worth doing later as a separate change.

The same rename reaches other suites, and I will update them together so the whole suite runs again. Activity tests click ActivityBtn under TopGrid. The society test clicks FactionBtn. Login tests click EmailBtn through Hud plus HUDTopBtns/TopGrid. The login test's HUD assertions now look for PakageBtn instead of Btn_Package, including the DoesNotContain checks that confirm the HUD is gone before the game starts and after logout. Attribute and forge tests move to Bottom/AttributBtn and Bottom/PakageBtn. The spelling PakageBtn is how the node is named, so I match it exactly and do not correct it. It is worth searching the test project for any remaining Btn_ paths under the HUD in files I have not opened yet.

The tests themselves are the check. Each adventure scenario should reach its tab through the new path and keep asserting the same content it did before, such as the Tower title in SBar, the Endless monster, the WorldBoss inspire button, the Abattoir award text and the VIP scene items. A wrong segment anywhere in the new path shows up at once as a failed click, so if these scenarios pass, the new paths are right.